A WCS coverage request to an unresponsive server can hang forever. The configured Timeout is ignored on the asynchronous request path, so a synchronous caller waits indefinitely on allDone. The request should give up once Timeout passes without a response, yet still let large coverages finish downloading.

Right now the reader sets the state to READING, bumps Progress, and calls httpRequest.BeginGetResponse with AsyncReader as the callback. In synchronous mode it then blocks on allDone.WaitOne() until the callback signals. HttpWebRequest.Timeout only applies to the synchronous GetResponse, not BeginGetResponse. So if the server accepts the connection but never answers, the callback never runs, allDone is never set, and the caller stays blocked.

I don't want to put a timeout on allDone.WaitOne(), because then the network request would keep running after the caller has moved on. Instead I keep the IAsyncResult and register a one-shot wait on its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject for Timeout. If the wait times out, it aborts the request. The abort makes the callback run, and EndGetResponse then throws, so AsyncReader's existing error path should probably set allDone; I still need to confirm that. This limit covers only getting the response. Reading the body stays under ReadWriteTimeout, so a slow but steady large download is not cut off. A test should check that a server which never responds ends the synchronous call after about Timeout, and that a slow but live body download still completes.